This spinner/progress-indicator control leaks resources and misbehaves over time. Each time the control or indicator buffers are rebuilt, a Graphics object is created and never released. Disposing the control leaves its refresh timer running and still wired to the control. That timer fires on a worker thread, so its pulse touches the UI off the UI thread. Shrinking the control can also leave the indicator diameter larger than the control can hold. The control should release what it creates, tick on the UI thread, and keep the indicator in proportion after a resize.

Right now the two buffer builders call CreateGraphicsBuffer with this.CreateGraphics() inline, so the Graphics handle is never disposed. Every rebuild leaks one, and rebuilds happen on resize and cleanup. I'll hold the handle in a local inside a using block around the existing if. I'm assuming CreateGraphicsBuffer only needs the target while it sets up and does not keep it afterwards. I still need to check that in OxGraphicsBuffer, because if it keeps the reference, disposing the handle here would break it.

The timer is a System.Timers.Timer created in the constructor with Pulse attached. Nothing in ExpliciteDipose stops it, so Pulse can keep firing after Cleanup has dropped the buffers. Its Elapsed event also runs on a thread-pool thread, which is wrong for code that touches the control. Setting SynchronizingObject to the control routes Elapsed through the control's BeginInvoke, so it lands on the UI thread. I'm choosing that over switching to a Windows Forms timer because it keeps the existing Pulse signature and the Interval handling from refresh_rate unchanged. In dispose I'll detach Pulse and dispose the timer before Cleanup runs, so a late tick can't rebuild buffers that are being freed.

In the size setter, control_width_height is clamped between the min and max, but indicator_diameter is left alone. After a shrink it can exceed what fits. I'll cap it at half the new size whenever it is larger, rounded down to an even number with & ~1. Diameters already small enough stay unchanged. Tests should check three things: resizing to the minimum yields an even diameter no larger than half the size, disposing stops Pulse from firing, and repeated resizes don't grow the GDI handle count.